In the BHXH web service client, each async operation's completion callback checks and raises a private delegate field with a two-letter name: tg, th, ti, tj and so on. Nothing in these names says which operation a field belongs to. Reading or changing the completion path for SendEmail or DeleteSoBHXH means tracing each field back to its event by hand, which invites wiring a handler to the wrong operation. I want every backing delegate named after the operation it serves, in every file of the partial class, with no change in how completion events are raised.

Every async operation in this client follows the same shape. An On…OperationCompleted method receives the state object from InvokeAsync and first checks a private delegate field for null. If the field is set, it casts the state object to InvokeCompletedEventArgs and calls the field with a freshly built operation-specific EventArgs. That EventArgs carries Results, Error, Cancelled and UserState. The logic is fine. The trouble is the fields. OnDangKyLanDauiBHXHHNoiOperationCompleted uses tg, OnUpdateThongTinCongTyOperationCompleted uses th, and the pattern runs through ti, tj, tk, tl, tm, tn, to, tp, tq, tr and ts for the rest of the operations here. Other parts of the same class use sp, sq, su, sv, wq, wr and similar. Why a given field goes with a given operation is unclear. The only link is the public event's add and remove accessors.

The cause is naming, not behaviour. The fix is to rename each backing field to the operation name plus CompletedHandler, such as SendEmailCompletedHandler, DeleteSoBHXHCompletedHandler and GetThongTinHosoCompletedHandler. That way the field, its event and its completion method all read the same. I considered collapsing the custom add/remove accessors into field-like events so the backing field goes away. I'm not doing that here. The class already uses explicit accessors everywhere, and the comment on those accessors suggests they are deliberate. A rename keeps the shape the code already has and only makes it readable. I'm also keeping the existing check-and-invoke form exactly as it is, so this stays a pure rename.

One case needs care: DeleteGiaHanThe202 and DeleteGiaHanThe202_ are two distinct operations. The event accessors elsewhere tie DeleteGiaHanThe202Completed to the field that becomes DeleteGiaHanThe202CompletedHandler. The underscore variant, whose completion method here used tm, must get DeleteGiaHanThe202_CompletedHandler. If I merge these two, one operation's subscribers would receive the other's results. The compiler would probably not catch it, because the delegate types may be compatible. So I check each mapping against the event accessor that used the old name, not against the method name alone. The same applies to casing. getAllSobhxhByChuoiCmnd, insertThongtinhoso, uploadFileCongVanNEW and testUploadFileZip keep their lowercase-first spelling so that each field matches its operation.

The class is partial and spread over several files, so the rename has to be done in all of them together. That covers the field declarations, the add and remove bodies of every public …Completed event, and every On…OperationCompleted method. Some of those methods live in the BaoHiemXaHoiVanWS portion, which uses su, sv and sw. Any leftover use of an old name will fail to compile once the declaration is renamed. That is useful as a check, but only if every declaration is actually renamed, not duplicated. I still need to look for reflection or string-based lookups of these field names anywhere in the project. The public event names and delegate types do not change, so external callers should be unaffected.

In this file, every completion method keeps its structure. When a handler is subscribed, it casts to InvokeCompletedEventArgs and raises the event with the four values passed through in the same order. When none is subscribed, it does nothing. The XML comments saying results are dropped when no handler is subscribed stay accurate.

A test should show that the wiring still lines up. For a handful of operations, including both DeleteGiaHanThe202 variants, the test subscribes a handler through the public event and triggers the completion method with an InvokeCompletedEventArgs. It then asserts that exactly that handler fires, with the expected Results, Error, Cancelled and UserState. It should also confirm that unsubscribing stops the call, and that with no subscriber the completion method returns quietly.